The serial driver code has needless casts, such as "(int)8" for the data bits and "(int)5000" for the reboot timeout, and a cryptically named callback, RecvNorPacktEvent. Clean these up so the code reads plainly, with no change in behaviour.

In the port setup, SerialPort1.DataBits is assigned "(int)8". In the boot-mode path, when BootMode is BOOTMODE_FLASH, FUL_SendCommand is called with RebootSys and "(int)5000". Both literals are already int in C#, so the casts do nothing. They only suggest a conversion that isn't happening. Dropping them changes no value or overload. The timeout parameter probably takes an int, since the cast already yields one. The 0u argument stays, because the unsigned suffix may matter for that parameter. I'm not widening this into other refactors like the empty brace block or the duplicated blank lines.

In the related device-manager code, RecvNorPacktEvent becomes RecvNormalPacketEvent. Both the method and its assignment to CurrDev.RecvParameters have to change together, or the build breaks. It's private, so nothing outside should reference it, though a project-wide search is worth a quick look. No new test is needed. Existing port-open and flash-reboot paths should behave identically, which a build plus a smoke test of connecting confirms.